The facade tests cover user lookup and lock release, but two other login-side operations are untested. UpdateSecurityKeys should return the user the settings service gives back and raise UpdateSecurityKeysEvent. LoginTrack should write a login audit entry with the user's domain name, the success flag and a UTC timestamp. If the audit write fails, it should return false rather than throw.

The existing tests in this class check that GetUser returns null for an unknown login and that ReleaseUserLocks is not called then. UpdateSecurityKeys and LoginTrack go through the same facade but nothing pins what they return, which events they raise or what they hand to the audit service. The sibling facade test classes being written alongside use one pattern: NSubstitute for the services and Wait.For to await an event. I follow that pattern rather than adding separate fixtures or polling.

For UpdateSecurityKeys I pass one user and have the service return a different instance. Assert.Same then shows the facade returns the service's result, not its input, and that the event carries that same object. For LoginTrack I capture the AuditTrailLogin with Arg.Do and check UserDomainName, passing a backslash domain name verbatim, and the Success flag. I pass false so it can't be confused with the method's true return. I assert the date's Kind is Utc and that it falls between a timestamp taken before the call and one taken after, which rules out local time. Because the awaited LoginTracked event's Result is true as well, the event reports that the write succeeded, not the attempt's outcome. Last, I make AddLoginAudit throw for any argument and expect false, so audit failures are reported as a failed track rather than propagating.